The create-electrode-base dialog compares the X/Y cut datums against a dialog-local enum with a Chinese member name, while the electrode-base model uses a separate "no cut" enum. Two representations of the same setting can drift apart. The dialog should use the one shared cut-datum type that the rest of the electrode-base code uses.

Right now the dialog's enable logic checks Data.CutDatumX and Data.CutDatumY against CreateElectrodeBaseDialogData.ComparisonDatumType.无基准. From that it decides whether direction editing and the X/Y cut fields are enabled. The model code does the same checks against DatumCutEnum.NoCut. Both mean "no datum", but they are different types. The electrode-base model is moving to a shared CutDatumType with a None member, so the dialog data should expose the same type. I'll change the three comparisons to CutDatumType.None and keep the branch logic the same. If either axis has a datum, direction editing is disabled, and each cut field is enabled only for an axis with a datum.

The import of MtNxHelper.ElectrodeBase.Node appears to be unused once this is done, so I'll drop it. I still need to check that the dialog data's CutDatumX/Y properties and the enum list the dialog binds to are retyped to match. A test should confirm that None on both axes leaves the cut fields disabled, and that a datum on one axis enables only that axis's field.